SetValueAsync writes a store to disk in the background, but the key-value storage does not remember that the write is still running. If Init is called again while such a write is in progress, it can read a file that is half written or out of date, and lose values that were just saved. This happens when a test resets things between runs. Reloading should always see every write that has already started.

Right now SetValueAsync updates the in-memory dictionary through Store and then calls Task.Run(() => Save()). It drops the Task, so nothing can wait for it. Init rebuilds the instances dictionary from the files under persistentDataPath. If a Save is still running when Init is called, the reload races the writer. The fileLock guards a single instance, but a newly created instance has its own lock and cannot see the old one. I think this hits the new navigation tests, which reset the engine and the data path for each test, and probably also any in-game flow that calls Init again.

I will track the background saves in a static list of tasks, guarded by locking on the list itself. SetValueAsync adds its task to the list and first prunes the tasks that have completed, so the list does not grow forever. Init copies the list, clears it under the lock, and then waits on the copy outside the lock, so that a write starting at the same moment cannot deadlock. I could make SetValueAsync write synchronously, but that would block callers on the main thread. If a save failed, WaitAll would rethrow that failure inside Init. A test should save through SetValueAsync, call Init at once, and check that the value was reloaded.